The shared JSON serializer options field is named `IntendedOptions`, a misspelling of "indented". This misleads anyone reading the code that saves backup plans and settings. It should be renamed `IndentedOptions` everywhere, with no change to how the JSON files are written. A few small redundancies nearby should also be tidied.

`BackupPlanManager` saves `_backupPlans` to backup.json using `SerializerOptions.IntendedOptions`. That field is a shared `JsonSerializerOptions` with `WriteIndented = true`. The name is a typo for "indented", and it hides what the options actually do. I'm renaming the field itself, not adding a correctly named alias next to the old one. Keeping both would leave two names for one instance. The class is internal, so only callers inside the project need updating. `SettingsProvider` uses it for settings.json, and any other users of the field probably need a search too. The output format stays the same because the instance and its `WriteIndented` setting do not change.

While I'm here, I'm dropping the redundant `.ToString()` inside the interpolated backup path. Interpolation already calls it, so the file name stays the same. In `BackupSystem` I'm also simplifying the entry-size expression, whose two fallback branches both gave 0, and dropping a null-conditional on the caught exception. A build is the main check. A test could confirm that serialized output is still indented.